When I change a barcode layer's type in the edit dialog, for example to QR, the data box's hint about which characters it accepts stays on the old type. The box should show the allowed characters and input pattern for whichever type is currently chosen.

The view model's Type setter writes BarcodeType into the LayerModel. It then raises change notices for Type and MaxLength only. The Dimension setter raises notices only for Dimension. RegexCharacters and AvailableCharacters probably derive from the type, and maybe from the dimension too. Because nothing announces that they changed, bindings keep showing stale values until the view happens to re-read them. The simplest fix is to raise notices for both properties from the Type and Dimension setters, the same way MaxLength is already handled. That is cheaper than making them settable properties kept in sync by hand. I raise them from Dimension as well, since a dimension switch may also change which characters are valid.

The test opens the barcode edit dialog and subscribes to PropertyChanged on the container layer. For each notice it records the property's value at that moment. It then chooses QR and asserts that RegexCharacters was announced as an empty string and AvailableCharacters as "All Characters". This pins down both that the notices fire and what values bound views see.